The combo box code, and several other VCL units that use the same string helpers, call basic System routines through opaque names such as __n5c13c701d68c16d38d30a747, __n96faef23f3f411bd0cf79c45 and __n69a0037439630d3c9fbaef53. These routines only compare, copy and delete string parts. The opaque names make the text-hint, selected-text, backspace and autocomplete paths hard to read, review and debug. Every caller should use the familiar Delphi names CompareStr, Copy and Delete instead, and the combo box, menus, designer and file controls should behave exactly as they do today.

Today TCustomComboBox reaches three System helpers through names that say nothing about their purpose. From the call sites, their roles are clear. __n5c13c701d68c16d38d30a747 takes two strings and is tested against 0 for equality, as in SetTextHint, so it is CompareStr. __n96faef23f3f411bd0cf79c45 takes a string, a 1-based start and a count. In the selected-text getter the start is GetSelStart() + 1, so it is Copy. __n69a0037439630d3c9fbaef53 takes the string by ref with a start and a count, so it is Delete. The same three helpers appear in the menu code, the component designer and the directory list, so this is not only a combo box issue.

The problem is readability, not behaviour. Reviewing the backspace and autocomplete paths already means keeping a lot in mind. There is the edit-selection packing in the CB_SETEDITSEL lParam, the split between the drop-down styles below csDropDownList and the list-only styles, and the FFilter bookkeeping. Decoding helper names on top of that makes it too easy to misread which call slices and which one deletes. I want each call site to read like the Delphi it mirrors.

The fix is to call the routines by their real names with the arguments left exactly as they are. An alternative is local wrappers in the combo box unit, or switching to .NET calls such as string.Substring or string.Compare. Wrappers would only move the problem, because every other unit would still use the opaque names. Switching to .NET calls would change semantics. Copy clamps out-of-range counts like int.MaxValue and works with 1-based starts. The backspace branch passes FFilter.Length as a start position, which only works with the Delete contract. Substring would throw where Copy quietly returns what exists. So I keep the Delphi routines and only change the name at each call site. Whether the System unit already exposes CompareStr, Copy and Delete under those names still needs a look, and I need to confirm they are the same entry points and not overloads with different behaviour.

Several edge cases must keep working exactly as before. The filter path guards a null FFilter with FFilter == null ? 0 : FFilter.Length. Delete with start 0 must stay a no-op rather than fail. When a completion is highlighted, Copy(FFilter, 1, StartPos) cuts the filter at the selection start. The backspace branch builds the new text from Copy(St, 1, StartPos - 1) and Copy(St, EndPos + 1, int.MaxValue). DeleteSelection adds 1 to the zero-based CB_GETEDITSEL start. None of these arguments change.

Other files make the same substitution: the menu separator and hotkey logic, the designer's blank-name check, root naming and event renaming, and the directory list's "." and ".." filter. Some opaque helpers stay for now, such as the one applied to Key in the autocomplete concatenation and a resource lookup in the designer. I am keeping this pass to the three string routines so that it stays mechanical and easy to review.

Tests should show the behaviour did not change. SetTextHint should store a new hint and skip an identical one. SelText should return the selected slice for drop-down styles and an empty string for csDropDownList. Backspace without a selection, in a drop-down style with text, should delete the character at StartPos and leave the caret at StartPos - 1. Backspace without one, in a list-only style, should trim the last filter character. Typing "ap" against "apple" should give the text "apple" with the tail selected from 2 to 5. A separator caption "-" in a menu should still be flagged as a separator.